The bookmarks panel calls the root view and UI manager with parameter names that no longer match after their popup, meta-view and dialog signatures were reworded. The panel should build and behave as before with the new signatures. The rename-bookmark dialog should also open on an explicit sub-dialog layer, so it reliably stacks above the panel.

This controller has three calls into shared UI code that need changing. When locating a bookmark fails, it shows a generic popup and passes the prefab path as the named argument gfxPath. When it succeeds, it calls RequestMetaView with the bookmark's map id and scrollTo set to the stored position. The edit button queues the RenameBookmark dialog with a name, a prefab path and an open callback, and gives no layer. The popup parameters are now called prefab, and other callers elsewhere now use dismissable and forceInteractableInTutorial. The meta-view position argument is now viewPosition. Named arguments with the old names will not compile, so I only change the names here. The values and the close callback stay the same.

For the rename dialog I pass RootView.LAYER_PRIMARY_SUB_DIALOGS. The dialog opens from inside the bookmarks panel, so it should sit on the sub-dialog layer and not on whatever layer the default gives. I should check what QueueDialog's default layer actually is. A quick manual test should cover three things: a failed locate still shows the generic popup, a successful locate moves the meta view to the bookmark position, and the rename dialog shows above the panel and takes input.